Merging recordings gives a result the app cannot be trusted to read back. The merged data must go into the destination file in exactly the layout used when recordings are opened: the live_data root, the header, then one line per sample, with accelerometer axes grouped and GPS sentences kept whole. Reopening a merged file should give back the same samples. The header's ticks-per-second value should also survive the round trip. Today the screen can refresh from the destination before anything has been written to it. It should only show the merged data once the file is complete.

The merge path parses each input message into _playbackData through obdPDB.ParseData. It then points the recorder at the destination by assigning base.FileName = destFileName and calls WriteFile(appInfo, _playbackData). Assigning the name raises FileChanged, so listeners go off and read the destination before the write has happened. They see an empty or stale file. I switch the merge to base.Create(destFileName), which names the file without firing the event. I'll look at Create in the base class to confirm it doesn't touch listeners or truncate anything unexpectedly.

I also want a WriteFile(header, data) on this class that writes exactly what ReadFile, ReadHeader and WriteHeader expect. Building on WriteHeader and the same element names keeps one definition of the format. Otherwise a second writer would drift from the reader. I use XmlTextWriter with indentation and WriteStartDocument. I write the live_data root, call WriteHeader into the same writer, then write one element per plain sample, accelerometer triplet or GPS sentence, and close the root. Once the file is written, the method sets _playbackData to the data and calls FireFileChanged, so the refresh comes after the write. If writing throws, a "Save File Error" box is shown. The writer is closed in finally, and the data is still adopted and the event still fired.

The shape of the records is the tricky part. ReadFile splits one "a" element back into accelerometer ids 0, 1 and 2. So I collect samples in a three-slot array indexed by id % 3 and emit "a" only when id 2 arrives and both x and y slots are filled. The element uses the z sample's recvTime as "r" and the three valueStr values as x, y, z. A z with no x or y yet is skipped. For GPS, latitude (id 0) and longitude (id 1) come from a single sentence. I skip id 1 and write a "g" element with "r" and the id 0 sample's valueStr as "s". Everything else becomes an "l" with r, v, o (mode), i (id), s (subId), t (the type as an integer) and m (metric via XmlConvert).

The header side needs matching support. The header reader must accept a ticks_per_second element and parse it with XmlConvert.ToUInt16 into header.TicksPerSecond. That way a header written with that field reads back intact. I'll check that WriteHeader emits that element under that name.

A test should merge or write a known collection, reload it through ReadFile, and compare. Plain samples should keep value, mode, id, subId, type and metric. An accelerometer triplet should come back as ids 0, 1 and 2 with the right values. A GPS pair should come back from one "g" element. TicksPerSecond should match. The test should also check that FileChanged fires exactly once during a merge, and only after the destination holds the complete document.